The readings page registers for new readings with a different source from the connection page that polls the BMS, so readings from the live connection probably never reach its table or log. Its save and clear dialogs also use a translation helper that differs from the one the other pages are moving to. The page should receive every reading the connection page produces, and its messages should be translated the same way as elsewhere in the app.

Right now the page's constructor passes AppendReading, wrapped in a ReadingHandler, to ReadingBroadcaster.Subscribe, then calls DataLogger.Initialize and DataLogger.Prepare. The save dialog title, the message shown after every save attempt, and the text and caption of the clear confirmation all go through TextTranslator.Translate with MainForm.CurrentCulture. The connection page, AnalogValueReceiver, now opens the port, polls each pack off the UI thread, and keeps its own static list of BatteryDataPage2.ReadingHandler subscribers. A handler registered anywhere else is probably never called by that poller, so this page stays empty.

The fix is to register the same handler with AnalogValueReceiver.Subscribe and keep it before the logger calls, so the existing ordering and its comment still hold. I could keep ReadingBroadcaster and have the receiver forward to it. But that leaves two places where a subscriber might end up, and the receiver already holds the list of the delegate type this page uses. For strings, the RTC and capacity page is moving from Localizer to Translator, and the new password check uses Translator too. Using Translator here too gives one helper for every page. The string IDs and the culture argument stay the same, so the text shown should not change.

I still need to look for other callers of ReadingBroadcaster and TextTranslator, and decide whether either can go. A test should check that once the page is built, a reading the receiver sends to its subscribers ends up in AppendReading. It should also check that the save and clear dialogs show the same translated text for a given culture as before.